The PvP battle list only returns two opponents, which gives players too little choice when picking a match. The list should offer four candidates, and the battle-mode job tests should expect four members when they request the PvP battle list.

Right now the test PvPFightMovesThePointsAndIsRecorded sends an EFPvPBattleList request and asserts that the ack carries exactly two members. It then takes the member at index 1 as the opponent and starts a game against that uid on stage 170101, paying with a PvP ticket. The server-side list size is what needs to grow to four. That is probably a matching count or constant in the PvP list handler, and possibly the seeded test data, and both still need a look so the four candidates can actually be filled.

In the test I only change the expected count from 2 to 4. Picking kList.members[1] still works, because index 1 stays valid with four entries, so the rest of the fight flow stays as it is. The assertion should pin down that exactly four members come back. A count of four is the contract, and checking only "at least two" would let a regression to the old size slip through. If the test fixture has too few eligible accounts, the list may come back short, so the seeding also has to provide enough opponents.